The concrete tracking (beton takip) page hides failures. If loading the pour records fails, the page shows an empty or stale list with no explanation. If adding or deleting a record fails, the user gets no usable message. The Excel report also breaks when a subcontractor name, location, section or concrete class contains characters such as <, > or &, because they are read as markup. Users should see a clear error message whenever loading, saving or deleting fails. Text fields in the exported report should appear exactly as entered.

Right now `LoadData` wraps the fetch and grouping in a bare `catch { }`. A network or service error leaves `GroupedList` as it was and only turns `LoadingRing` off in the `finally`. The user can't tell an empty project from a failed load. In the add handler, `CreateBetonKaydiAsync` and the following `LoadData` run with no handler at all. The same goes for `DeleteBetonKaydiAsync` after the delete confirmation. An exception there escapes an async event handler, so the user gets nothing useful, and the failure possibly surfaces as an unhandled error. The neighbouring pages have the same swallowed-exception pattern and are being brought in line the same way, so I want consistent behaviour here.

For `LoadData`, I'll replace the empty catch with one that shows a `ContentDialog` titled "Yükleme Hatası" with the exception message. I'll keep the `finally` that clears the ring. For create and delete, I'll put the service call and the reload together in a try and show a "Hata" dialog on failure. That way a failed save or delete leaves the list as it was and says why. Because `LoadData` now handles its own errors, a reload failure after a successful create shows the load dialog rather than reaching the outer catch. The outer catch in practice reports the create or delete failure itself.

I'm showing a dialog rather than some inline text because both the add and delete flows have already closed their own dialogs by the time the service call runs: the `ShowAsync` result has been checked. So a second dialog doesn't collide with an open one. The remaining question is `LoadData` on first navigation. If it runs before the page is in the visual tree, `this.XamlRoot` could be null and the dialog would fail. The report page handles that case by writing into `EmptyText`. Here I need to check where `LoadData` is first called. If it's from `Loaded` or after navigation, the dialog is fine. One side effect: awaiting the dialog inside the catch keeps the loading ring spinning until the user closes it, which I think is acceptable.

The export builds HTML by string interpolation. `CurrentProjectName`, `TaseronAdi`, `ImalatYeri`, `Kisim` and `BetonSinifi` are free text, so a name like "A&B" or anything with angle brackets changes the table structure that Excel parses. I'll wrap each of these in `System.Net.WebUtility.HtmlEncode`. That function returns null for null input, so an empty field still gives an empty cell. `TarihDisplay` is a formatted date and `BetonMiktari` a number in an `mso-number-format` cell, so I'll leave both as they are. Encoding the number would only risk changing how Excel reads it.

Nothing else in this file needs to change. The grouping by display string and the payload built for `CreateBetonKaydiAsync` stay as they are. The dialog construction is repeated inline rather than moved into a helper. That matches how the other pages are being changed and keeps this a local edit.

A test should pin down a few things. First, a service exception during load, create or delete produces a dialog carrying the exception message rather than silence or a crash. Second, after a failed create or delete the displayed list is unchanged. Third, an exported record whose subcontractor, location, section or class contains <, > or & shows those characters literally in a single cell. A project name with the same characters should come through literally in the heading.